The lock-blood guild dungeon test (DuplicateDB 3002) covers the fight page: boss name, clone buffs, buff tips, and the go-to-energy button. It stops there and never checks what happens when the server sends the dungeon's settlement. Extend the scenario to cover a failed run. The settlement should open the guild dungeon result view, showing players ranked by damage and the local player's rank and damage. Pressing leave should send the dungeon leave request for that dungeon. This keeps the end of the flow from regressing unnoticed.

The test LockBloodDungeonShowsBossBuffsAndEnergy currently drives the lock-blood dungeon up to clicking btnGo. It checks that AIFindPathModel starts pathing, stops the pathing, and then pushes S_NEWGUILD_DELGUILD_NTF to tear down the guild. The settlement screen is never exercised. I want to extend this same test rather than write a new one, because the dungeon and guild state it builds is exactly the state in which a settlement arrives.

Between the stopped pathing and the guild removal, I push S_DUPLICATE_SETTLEMENT with a DuplicationSettlement whose OptType is DuplicationSettlementType.Fail and DmID is 3002. I deliberately give its HurtList out of order: "me" with Rank 2 first, then "bob" with Rank 1. That way the test proves the view sorts by rank or damage and does not just echo list order. I wait with RunFramesUntil for UIDefine.GuildDungeonResultView to show, then wrap its view in MidGuildDungeonResultView. The asserts are: listRank has two items, the first row's txtName is "bob", txtMytRank reads "2", and txtMyDamage reads "500". That assumes "me" is the harness player's name, which I should confirm against the harness setup.

For leaving, I Drain the harness first so earlier outgoing requests don't satisfy the expectation. Then I simulate a click on btnLeave and expect C_DUPLICATE_OPTREQ parsed as DuplicationOpt with DmID 3002. That pins the leave request to this dungeon. The guild-delete push stays last so the cleanup is unchanged. I also update the summary comment to mention the failed settlement and the leave request.